The PA schedule screens still carry the old "JALNEVIA" prefix. It appears in each control's Name and in the "JALNEVIATaxSummary" key they write to session history before running the back handler. Every screen should use the "OLTSTPA" prefix consistently, so the screen names and history entries match the current naming.

In this control, when BraneNo.gblnVerifySTCalBlockEvent is set, the validation path records "JALNEVIATaxSummary" through XMLConnect.manageSessionHistory with "INSERT" and "PA". It then calls cmdJALVOTIXBack_Click. The designer code names the control "JALNEVIASchSPInfo". Both strings keep the old prefix, and the sibling schedule screens (SchFSummary, SchCF1, SchCF2, SchFExpenses, SchJSumm, SchD1Info and others) repeat the same pattern. The history entry is a key that the back logic probably uses to return to the summary screen, so the value must be identical across every screen. If one screen lagged behind, its history entry would no longer match the others.

I am changing only the string literals to the "OLTSTPA" form: "OLTSTPATaxSummary" and "OLTSTPASchSPInfo". I am leaving cmdJALVOTIXBack_Click and the other identifiers alone, since they are not part of this naming. Before finishing, I still need to confirm that whatever reads the history entry, and any lookup by control Name, expects the new names. A test should check that the verify-block path inserts "OLTSTPATaxSummary" and that the control's Name is "OLTSTPASchSPInfo".